Tests that download only the app image pass null as the first image to the `Ready` helper, but `Ready` still ticks that row as enabled. Each caller then has to untick row 0 by hand right after. This is easy to forget and scatters a fix-up across several test files. A null image should leave its row unticked from the start, so callers need no cleanup.

Today `Ready` walks every grid row. It writes the image path, or null past the end of the array, and it ticks `Enabled` whenever `row < images.Length`. A null placeholder still counts toward the length, so `Ready(..., null, app)` ticks row 0 with an empty path. That is why the app-only tests, here and in other test files, immediately call `SetCell(0, Enabled, false)` or `SetCell(0, 0, false)`. The right fix is to make the enabled condition also require `images[row] != null`. The other choice is to keep the per-test unticking, but then the helper's contract stays wrong and every new caller must remember it.

The `&&` short-circuits, so indexing stays in bounds when the row is past the array. A non-null path still enables its row as before. Rows past the array stay disabled as before. I'll update the comment on `Ready` to say a null leaves its row off. Then I'll drop the manual untick in each app-only test. The tests themselves pin part of the behaviour: an app-only download must still log "app download...", though nothing checks that row 0 is never enabled.